The review scene's config hands out the whole item database as one entry in its item lists, so reviewers cannot tell its separate lists apart. It should expose each of the database's lists separately. It should also let us pick particular items, track lists and pickupable nodes to review, any of which may be left empty.

Right now `ItemLists` builds a one-element list holding `GameItemDatabase` itself, so anything iterating it sees the database as a single list. I want it to build a fresh list from `GameItemDatabase.Lists`. I still need to check that the database exposes those lists in that form. I'm keeping the "new list on every read" behaviour and updating the doc comment to match, so callers still can't grow a list the config owns. The catch is that copying from `Lists` throws if `GameItemDatabase` or its `Lists` is null. The old code would instead have returned a list containing null. So callers reading this before the asset reference loads probably need a look.

Alongside that I'm adding serialised fields for a `GameItemList`, a list of track lists and a `PickupableNodeList`, each documented as optional. This needs the new track-list and pickupable-node list assets to exist. Whatever consumes these fields has to treat empty or unset ones as "nothing to review". A test should pin down two things: two reads of `ItemLists` return distinct instances, and their contents match the database's lists in order.